Tilt steering is broken. Tilting the device left does not move the player left. Today both tilt directions either do nothing for "left" or drive the "right" input, so left-tilt players can't steer. Tilting left should trigger only the left input and tilting right should trigger only the right input. A regression test should guard this.

In Main, the virtual input registration maps "input_left" to "virt_left" and "accel_right". It should map to "accel_left". So the left input listens to the right tilt source, and a right tilt drives both left and right. The same mistake sits in ConstantsApp: ACCEL_LEFT is defined as "accel_right", so anything keyed by the constant merges the two sources. I fix both. The constant's value becomes "accel_left", and the registration for "input_left" uses the left tilt id. Fixing only one would leave the two ids still mixed up wherever the other is used.

The test calls Main's private _registerInputs through reflection on an instance made with RulesTests.make. It then works on RalnoTec.instance.input. For each tilt constant, it sets that virtual source on and calls update. It checks that only the matching input reads true, then turns the source off and updates again so the next pass starts clean. Going through the constants also pins that ACCEL_LEFT and ACCEL_RIGHT now differ.